The update check misleads people. With no connection, "Check for update" says "You are running the latest version of IXRIRA Spell Helper" when it never reached the server. If the newer version cannot be downloaded after the user says yes, the failure is not reported. Instead, the app starts whatever sits in the download folder and quits. Users should be told plainly when the check itself fails and when the download fails, and the app should stay open in the second case. Separately, the Merriam help link should do nothing, not fail, once the list is finished.

Today AppUpdater.CheckForUpdate returns null whenever reading the server's XML fails, and only writes to the console. The menu handler then compares the running version with that null. Version.CompareTo(null) counts the running version as greater, so an offline user gets the "latest version" message. The existing test, CheckForUpdateSaysLatestVersionWhenTheServerHasNoNewerOne, actually pins that wrong behaviour: it runs inside App.Offline. I'll handle null explicitly with "Could not check for a new version." and rename the test to say what it now proves.

AppUpdateCompleted never looks at e.Error. It starts DownloadDir + "KPSpellHelper.exe" and calls Application.Exit whether or not the download worked. I want it to log the error via ConstClass.WriteToDebugLog, show "The new version could not be downloaded.", and return, leaving Form1 open. To test this, the version check has to succeed while the download fails. App.Offline can't do that, because it also blocks the check. So I'll swap WebRequest.DefaultWebProxy for a small proxy inside the test. It passes requests for the .xml version file through the existing proxy and points everything else at a port on 127.0.0.1 where nothing should answer. The old proxy is restored in a finally block. The download finishes asynchronously, so the action waits until ErrDir holds a file before the messages are collected. Then I assert both messages in order and that App.Open<Form1>() is still the same form.

The existing success path in the same test needs a prerequisite too. The test environment now sets the current directory to the temp home, and CheckDirectories will copy words.txt from the program's base folder. The downloaded copy launched from the Download folder keeps its data under the "KPSpellHelper" name. If its Data folder is missing, it would probably try to copy a words.txt that isn't beside it and fail. So I'll create that Data directory up front, as an earlier start would have. That part still needs a look once it runs.

lblMerriamHelp_Click indexes words[currnetPosition] with no bounds check. With a one-word list, answering "apple" probably moves the position past the end, and the lookup throws. A guard returning when words.Count <= currnetPosition fixes that. The test disposes the Form5 opened earlier, answers the word, presses the label again, and asserts no Form5 appears. The same guard covers an empty list, which other changes handle by disabling cmdPlay.